When a base-version object is deleted, the wrong object gets promoted to become the new base version. The oldest remaining non-base version of the same chapter is chosen, when it should be the most recently created one. The product's base version should reflect its latest state.

The promotion path handles a versionable, normal object that is the base version. It loads every row of that chapter type for the product, sorted by CreationTime ascending. It then uses Find to pick the first row that is not a base version and belongs to the same IChapter, and sets that row's Version to BaseVersion. Because the sort is ascending, Find returns the earliest-created candidate. The variable is even named maxCreatedObj, which shows the newest one was intended. The simplest fix is to switch to FindLast with the same predicate, so the query, ordering and null check all stay as they are. I prefer this over reversing the ORDER BY, since other code may rely on that sort.

Edge cases: if there is only one candidate, both methods pick the same row. If there are none, the result is still null and nothing is promoted. Rows with identical CreationTime remain ambiguous. A test should create three non-base versions at increasing times, delete the base, and assert that the newest one becomes the base version.